Text-based conditional formatting rules such as "begins with" produce a broken formula whenever the pattern text contains a double quote. The quote ends the string literal early. Such patterns should serialize to a valid formula that matches the literal text, quotes included, so saved workbooks open correctly.

GetFormulaForSerialization drops the pattern into templates like Formula_BeginsWith, where {1} sits between quotes both in LEN("{1}") and in the comparison string. A pattern like ab"c therefore closes the literal partway through and leaves stray text, which makes the formula invalid. The fix is to double every quote in the text before any template is formatted, since that is how a string literal escapes a quote. Escaping inside each case branch would repeat the same code, and the templates can't do it themselves. Null text has to be guarded before calling Replace. LEN of the escaped literal still gives the original length, because each doubled quote is one character. I should also update the template doc comment, since it says the pattern goes in verbatim.

The serializer in the Serialization.Common code builds the same formulas from condition.Text. It needs the same doubling there, after it falls back from null to String.Empty. Tests should cover a pattern containing a quote for each text operator. The resulting formula should have the quote doubled in both places, and the output for quote-free and null text should stay as it is today.